The player cannot steer during a run. The camera, with the ball under it, just travels down the tunnel's spine, so the ball always stays in the same spot and can never move toward or away from pickups and doors. Tilting the device sideways should roll the view and the ball around the tunnel's axis. The roll should stop while the in-game menu is open and be cleared when a run restarts.

Today CruiseOnPath advances distanceInElement by the speed, steps from one TunnelElement to the next, and sets the camera's position on the spine. It never changes the camera's rotation, so the ball, a child of the camera sitting below it, always has the same place in the tunnel. The simplest way to steer is to roll the camera about its own forward axis in Update, after the position is set, by Input.acceleration.y times a tunable rollSpeed times Time.deltaTime. The roll rate then follows how far the device is tilted and does not depend on frame rate. Because the ball is a child of the camera, it swings around the axis at its fixed offset without needing any code of its own. Since the rotation is on the camera itself, Init has to undo it: it should call start() first, which probably restores the starting rotation, so that a replay begins unrolled.

Update already does nothing while the menu is shown, so the roll freezes there without extra work. The level setup needs a rollSpeed value (180), and the command tool needs a way to set the tilt. A test should check that a full tilt for 0.5 s puts the ball 1.5 to the side of the camera. It should also check that opening the menu leaves the ball where it is, and that replaying with no tilt brings it back to straight below the camera.